In the grid update loop that refreshes graphic rows, the local variable holding each row's `ItemDpVisuGrid` tag has an unclear name, `mieAs`. It says nothing about what the variable holds, so the `Grafik` branch is harder to read and review than it needs to be. The variable should get a name that reflects that it is the row's datapoint grid item. The refresh behaviour must not change.

The loop walks grid items. For each non-null item it casts `item.Tag` to `ItemDpVisuGrid` and gets the kenner from `IdMgr.GetKennerFromID`. In the `IDKenner.Grafik` case it looks the ID up in `tie`, falling back to `pm.VISUAL_ENUM.GetItemGrafik` when the entry is null, and later passes the ID to `UpdateGrafik1`. All of that reads through a local called `mieAs`, a name whose meaning is unclear. Readers have to look back at the cast to learn that it is the row's datapoint grid item. I want to call it `dp`, which is short and matches what it holds.

This is purely a rename inside one scope. The cast, the null check, the `ContainsKey((int)…ID)` guard, the fallback lookup and the arguments to `UpdateGrafik1` all stay as they are, and only the identifier changes. I need to replace every use in the block, including the one far down in the `UpdateGrafik1` call, or the code won't compile. I also have to check that no other `dp` is already declared in an enclosing scope of this method, because C# rejects a shadowing local. I'm doing similar cleanup of odd local names in related files (`modiFy`, `perhaps`, `cutomerIdent`, `strWDealanten` and others) in the same pass, and those are also renames only. No new test is needed. A clean build, plus the existing behaviour of graphic rows getting their statistics text and red background when `iCntError > 0`, is enough to confirm nothing changed.